When a user types into a text box on one of the configuration pages, such as the first banner text, only the stored value changes. The stored description keeps its old text. Anything that reads the description, like the configuration comparison and its printout, then shows stale text instead of what was typed. The description should follow the typed text.

Today the TextChanged handler for a text box gets the FeatureMap from the page's FACP object and sets only strFeatureValue to txt.Text before calling Store. For fields backed by a default table, the description is written from that table, but a free-text box has no table, so strFeatureValueDesc is never updated. Code that reads the description therefore sees the old text, and the comparison and its print probably rely on it. For free text, the description and the value are the same string, so the simplest fix is to assign txt.Text to both fields in the same statement, before Store.

I would not build a description lookup or a special case inside Store. The table-backed path already handles its own description, and routing text boxes through it adds nothing. An empty text box should set both fields to an empty string. I also need to update the file header so it says a text box's text becomes the description. The existing banner-text test should then assert that strFeatureValueDesc, as well as strFeatureValue, equals "LOBBY PANEL" after the form closes.